In online tactical mode, reordering the three slots attaches the wrong pet to a unit. Today the pet placed at a slot is whichever pet was originally at that slot number, not the pet belonging to the unit that moved there. Swapping two units therefore leaves their pets behind. Pets should follow their owners when slots are rearranged, so that the lineup shown and used matches the player's choices.

SetNewPos builds a fresh dictionary from the slot entries. It re-keys each unit as 1, 2 or 3 by checking whether its id now matches pos1, pos2 or pos3. In online mode it then adds a pet under 11, 12 or 13, but it reads that pet from data.ba.dic_objInfo at the fixed key 11, 12 or 13. So the pet is picked by the destination slot, not by the unit. Suppose the unit from old slot 1 moves to slot 3. It gets whatever sat at data.ba key 13, which is the old slot-3 unit's pet. That is the bug.

The fix is to look the pet up by the owner's old key. The unit being iterated carries its previous slot number in kvp.Key, so its pet sits at kvp.Key + 10. I also want that lookup to come from ba.dic_objInfo, the same dictionary the units are iterated from, rather than data.ba. That way owner and pet come from one consistent source. The destination keys 11, 12 and 13 stay as they are, and so does the surrounding online check. The doc comment needs rewording to say the owner's pet is re-added.

One edge case is an owner with no pet entry, which is simply skipped as before. Also, the added pet entries have keys above 10. I should confirm the loop's slot filter keeps them from being matched as units, though that filter is outside this hunk. A test should swap units between slots in online mode and check that each new 10+slot entry is the moved unit's original pet.